The test project carries the same helper code in several places. The logic that writes a small host executable, whose Main forwards its arguments to a test's Host method, is copied between the import tests and the log template tests. The routine that starts DTW.exe with a saved configuration is copied into several test classes. Each copy can drift from the others, and a fix made in one place does not reach the rest. The tests should share one implementation of each helper, and their behaviour should not change.

Right now LogTemplateTests builds dtw-logs-host.exe itself when the file is missing. It defines a dynamic assembly with AssemblyBuilderAccess.Save and gives it a public Start type. Its static Main is marked STAThread, loads its argument and calls LogTemplateTests.Host. The assembly is saved as a WindowApplication entry point. ImportTests builds dtw-import-host.exe with the same IL, and the only difference is which Host method the exe calls. In the same way, MultiThreadTests and OdbcTests each keep a private Start(config) that is a copy of the one in StartTests. That copy launches DTW.exe through mono when Mono.Runtime is present, sets MONO_IOMAP=all, waits up to 120000 ms and returns the exit code.

I'll pull the emitting code out of ImportTests into an internal static method that takes the folder, the host name and the MethodInfo to call. ImportTests and LogTemplateTests will both call it. For Start, I'll make the StartTests version internal, delete the other copies, and have those classes call StartTests.Start. I chose to pass the MethodInfo rather than a type because it keeps the emitted call exactly the same for both classes. LogTemplateTests no longer needs System.Reflection.Emit. I still need to check that it keeps System.Reflection for GetMethod, and that the other files lose System.Diagnostics only where nothing else uses it. The File.Exists guard in LogTemplateTests stays, so the exe is still built only once. The existing tests, which run both host exes and the saved-configuration runs, should pass unchanged and confirm that behaviour is preserved.